When a find scan on the virtual list wraps past the end, it restarts at row 1, so row 0 is never checked. Also, when nothing matches and no limit stops the scan, it returns the last row it looked at instead of null. Callers then get a wrong match. A failed search should return null, and every row should be searchable.

The find loop pulls rows from the cache in chunks through GetRowsFromCache. After each chunk, if bFinishGameIndex has reached VirtualListSize - 1, it resets iStartIndex to 1. Otherwise it continues at bFinishGameIndex + 1. The comment even states that the wrap starts at 1 and not 0, but I see no reason for skipping row 0. Row indexes start at 0, so the first row is simply never found after a wrap. The other bug is rLastRow. It holds the last row examined, and when the iterations run out it is returned as if it were a result, even though the comment admits nothing matched. Callers can't tell that from a real hit.

The fix is to wrap to 0, drop rLastRow, and return null at the end. The early return null inside the loop stays as it is. It is worth checking whether any caller relied on getting a non-null row back. A test should pin down two things: a scan that starts past row 0 and wraps must find a match that only row 0 satisfies, and a criterion that matches nothing must return null.